The integration-state and hold-state properties each repeat the same block of logic for deciding when to refresh their value from the instrument: the connection must be open, the last read must be old enough, and no other command may be in progress. I want that rule to live in one place, so the two properties cannot drift apart and any later state property behaves the same way. Nothing visible should change.

Each getter does the same thing. It checks `m_Opened` and whether more than `STATE_READ_INTERVAL_MS` has passed since its own timestamp (`m_IntegStateReadTime` or `m_HoldStateReadTime`). Then it tries `Monitor.TryEnter(CommLock)` without blocking, calls `ReadIntegState` or `ReadHoldState`, and releases the lock in a `finally`. After that it returns the cached field. The only differences are the timestamp, the read method and the cached field returned. So I'll write one private helper that takes the timestamp and the read call as an `Action`, and each getter becomes a single call followed by its return.

I pass the timestamp by value. That works because it is only compared before the read. The read methods probably update their own timestamp fields, but I should check. A `ref` parameter or a delegate for the time would add nothing.

I have to keep the condition order and its short-circuiting. `TryEnter` must stay last, so the lock is only taken when the read is due, and it must stay paired with the `finally` exit. Converting the method group creates a small delegate on each property read, which is negligible here.

Tests should pin down four things for both properties:
- with the connection closed, the cached value comes back and no communication happens;
- inside the interval, the cached value comes back and no communication happens;
- while another thread holds `CommLock`, the getter does not block;
- when a read is due and the lock is free, exactly one read happens, and the lock is released even if the read throws.